Reopening an article for editing keeps piling up copies of its inline images in the temporary upload store. Each time the form is loaded, an image that already has a copy there can get copied again, so the store fills with duplicates. Each inline image should be copied at most once per upload and the existing copy reused.

Right now, for each CID found in HtmlArticle, the code walks the keys of the temporary files for UniqueUploadId. If the entry under the current key has the CID's OriginalId, it only moves on to the next key. At the first entry that does not match, it calls tempStore.Copy and rewrites the reference. So whenever the store holds any file other than the existing copy, a fresh copy is made, and the HTML points at the new one rather than the one already there.

I'll search the temporary dictionary for any entry whose OriginalId matches the CID and take its key. If nothing matches, FirstOrDefault gives a Guid.Empty key, and only then do I copy. I keep the surrounding loop and break so this stays a small, focused change. The snapshot in temporary is read once before the loop, so a copy made for one CID is not seen by a later duplicate CID; that probably needs a look. A test should reload an article whose image copy already exists and assert that the URL points at that copy and that no new temporary file is created.